The rune attribute view builds its list of item stats using the old names of the RefData.EnumAttribute members (Crit, Precision, CritResist, Dodge, Anger, Soldier). Those members have been renamed, so this code no longer matches the enum and the window cannot list crit, precision, crit resist, dodge, anger or troops. The rune attribute window should keep listing these stats with their values.

This method reads each stat from _itemData: PercisionValue, CritResistValue, DodgeValue, Anger, Troops, and probably a crit value just above. It adds the stat to itemInfoList only when the value is greater than zero, and then hands the list and _power to GUIWndRuneAttributeView.instance.OpenWnd. The keys still use the old EnumAttribute names, but the enum now uses lowercase names close to the data fields: critValue, percisionValue, critResistValue, dodgeValue, anger, troops. I'm updating these six keys to the new names. The "> 0" checks and the call to OpenWnd stay as they are.

I keep the enum's own spelling, percisionValue, rather than fixing it here, so this code matches the rename already made. Soldier becomes troops to line up with the Troops field. The earlier stat entries in this method, and any other place that uses the old names or looks them up, such as label or localisation tables the view may use, still need checking against the new enum. A good test is an item with every one of these stats set above zero: the window should list all six with the right values. With a stat at zero, that stat should not appear in the window.